The FishFaceTX library names its motors, directions, inputs and outputs differently in each sample program. Depending on which sample you read, a direction is FFT_RM1, Lin, or FORWARD, and a motor is FFT_M1 or MOTOR_0. The library is moving to one short, readable set of names that matches how the model labels its ports. The RadarTurm sample still uses the old prefixed names, so it no longer matches the library and will probably not build. It needs to use the unified names and behave exactly as before.

RadarTurm opens the controller on COM4 and homes the turret. It turns motor M1 one way until input 1 trips, then switches M1 off. After that it scans back and forth, calling Distance with one direction for positions 0 up to 100 and the opposite direction on the way back, until Finish reports true. Distance switches output 2 on when the reading is below DistLimit and off otherwise. It prints the position line and steps the motor by SchrittWeite at speed 512, waiting each time. All of this uses the old enum members: FFT_M1, FFT_RM0, FFT_RM1, FFT_RM2, FFT_IN_1 and FFT_OUT_2.

The enums now use M1, I1, O2, and Left, Off and Right for directions. The other samples move to the same names, for example Lin→Left, Her→Right and Stp→Off in one, and FORWARD→Left in another. Here the mapping is RM1→Left, RM2→Right and RM0→Off, and the numbered ports keep their numbers: M1, I1, O2. I am only renaming, not adding compatibility aliases. Keeping the old names alive would bring back the inconsistency this work is meant to remove. The comment that mentions "RM1" gets updated to "Left" so it stays accurate. The homing direction and the two scan directions must stay exactly as they are, so the turret still homes against the same switch.

A test should pin the command order the program sends. With input 1 already tripped, it should see M1 turned Left at 512, then M1 Off, then M1 Right at 512 for the first scan step. O2 should stay untouched while the reading is at or above the limit. Once a reading drops below the limit, O2 should switch Left. The position line keeps its format, and the run should end cleanly when ESC is pressed. A second test should check that starting without a controller ends with a FishFaceException.